When colours are applied with defaults enabled, the activity colour dictionary is the list's own default dictionary object, and it does not reflect the colours rows actually show. Unchecked rows keep their current colour on screen, but that colour is not recorded. The dictionary should hold every row's actual colour, and the list's defaults should stay unchanged.

In the useDefaultsColor branch, activityDefaults is set to m_activityListView.DefaultBackColorValue itself, so the two names refer to one dictionary. The loop then repaints each checked item with OptimizerStrings.GetDefaultActivityTypeColor(ImageKey) and leaves unchecked items as they are. The dictionary is never updated to match. An unchecked row that shows a custom colour therefore has its default colour in the dictionary, or no entry at all. If later code writes into activityDefaults, the list's stored defaults would probably change as well, because it is the same object.

I make activityDefaults a new Dictionary built from DefaultBackColorValue. That seeds it with the defaults and leaves the list's object alone. Inside the loop, after the optional repaint, I write each item's BackColor under its ImageKey, so checked and unchecked rows both end up with the colour they show. Two items that share an ImageKey would overwrite each other, and the last one wins; I still need to check whether that can happen. A test should check that a checked row's entry is its type default, that an unchecked row keeps its custom colour, and that DefaultBackColorValue is the same afterwards.